The contract edit controllers no longer compile. Their generated partial classes, such as SalesContractEditControllerGenerated, declare the same view-element fields, like _trComplianceWorksValueRow, in more than one part. Each field should be declared exactly once per class so the tendering project builds again.

SalesContractEditControllerGenerated is split across several partial files. In this part it declares _trComplianceWorksValueRow, _tdComplianceWorksValueRBCell and _tdComplianceWorksValueFieldCell. At least one of these, _trComplianceWorksValueRow, is also declared in other parts of the same class. C# rejects a member defined twice in one type, so the class cannot build. The same pattern shows up in ProcurementContractEditControllerGenerated and in other generated parts, including the civil-liability, BPIN and grid-row fields and an AREA_NAME constant. All of those need the same cleanup.

I'll drop the duplicate declarations from this part and keep one owner elsewhere. I won't rename the fields, because the initializer methods and views probably refer to them by these exact names. For each removed field I still need to confirm that exactly one declaration remains across the class, with the same type and protected access. I also need to check that no part ends up with zero declarations. The check is that the project compiles and that the initializers still assign these fields.